This General Request test case for the power transfer phase no longer builds. The shared enumerations it uses have been renamed to a new, consistent naming, and its sibling test cases are moving to the new names. The file still refers to the old section, phase, message-type, time-unit and debug-level names. I want it updated so it compiles against the current definitions. Its behaviour must stay exactly as it is: the same phases and packets are searched, with the same timing limits, the same verdicts and the same log and description text.

Today the test starts the tester at the power transfer section with the packet already loaded, so it can be sent once power transfer is reached. Validation first looks for the power transfer phase from index 0 with a window of 20 and takes the first control error packet in that phase. It then searches the renegotiation phase from PT.index with a window of 1 for a single-packet General Request. It judges the request's start time against the limits of the CE start time plus 2 and plus 8, and then checks the run of consecutive GRQ packets the tester is expected to send. Any exception goes to the debug logger. The status message list waits on a control error packet as the sign that the tester has established communication.

The need is purely a naming one. SectionID, Phase_Type, MsgType, Units and DebugModeType now use new member names. Power_Transfer_Phase, Power_transfer_Phase, Renegotiation_phase, Control_Error, MILLI and DEBUG replace Power_Transfer, power_transfer, renegotiation, CE, ms and Debug. Every reference in this file to the old members fails to resolve. The neighbouring power-transfer test cases are being brought over to the same names, for example the one that swaps PCH for Power_Control_Hold_off and negotiation for Negotiation_phase. So this file has to follow, or the test project will not build.

I could put aliases for the old names back into the enums so that untouched files keep compiling. The code already points the other way, though: sibling files are being edited to the new spellings rather than leaning on aliases. Two names for one value in an enum that is cast to a byte and used for decoded message matching would also invite confusion. I'll change the call sites here and leave the enum definitions alone.

The risk is a rename that is not one-to-one. I still need to check that each new member carries the same underlying value as the old one. This matters most for MsgType, because sibling code casts it to a byte to build packets and the packet lookups probably compare on that value. A shifted value would make GetExpectedPacketfromPhase quietly find nothing, and the test would fail rather than refuse to build. Phase_Type needs the same care. Another file referred to Power_Transfer with different casing, and it also maps to Power_transfer_Phase, so the old lower-case and capitalised forms probably collapsed into one member. I should confirm renegotiation maps to Renegotiation_phase and not to the plain negotiation member. For Units, MILLI must format times the same way ms did, so the General Request description text stays unchanged.

Beyond this file, every other test case that uses these enums needs the same treatment. That includes the shared lookups that take a ComplianceSubtestEnum or a QISpecVersion, since those were renamed elsewhere too. Fixing them one by one is mechanical, but a project-wide build is the only reliable check that nothing was missed. No arguments change here: the section flags, search indices and windows, packet counts and the 2 and 8 offsets all stay as they are.

A test should first pin down that the project compiles. Beyond that, running this test's validation on a recorded capture should give the same verdicts as before for finding the control error packet, the General Request and the T-terminate check. It should produce identical description strings with millisecond times. A small assertion that the renamed MsgType and Phase_Type members keep their previous numeric values would guard against a silent mismatch in future renames.